The S-101 ENC provider no longer builds against the S-101 data model. That model now uses S-101 names for its enumerations: PointSet, Curve and Surface for geometry, and changed names for drawing command types. Point-set features must still be drawn and layered exactly as single points are today.

In this file, features are dispatched on GeometricPrimitive in two places. The output switch sends both Point and MultiPoint to OutputPoints. The layer switch gives both of them layerIndex 2, the same as Curve. The GeometricPrimitive enum in Quamero.Data.S101 now calls the multi-point primitive PointSet, which breaks both switches. I am renaming the case label in each place. I will not fold it into the Point case or restructure the switches, because the behaviour has to stay exactly the same: point sets go through OutputPoints and land on layer 2.

Other provider files need the same kind of updates. Line and Area become Curve and Surface in the highlight code. The drawing command types become ColourFill, AreaFillReference and LineInstruciton, whose spelling is unclear but is what the enum declares. Interpolation.LINEAR becomes Linear. A test should check that a PointSet feature still reaches OutputPoints and gets layer 2.